The level and group loading code skips items that are already in the `Levels` and `Groups` lists, but it does not say why. Only the level check has a comment, and that comment names one cause when there are more. Readers could take the checks as redundant and remove them. Loading local progress and then cloud progress would then list the same level or group twice. The reason for both checks should be stated next to them.

When loading, the code builds each `configLevel` from a dictionary, splits the "variables" string on "|$|" and "|@|", and then adds the level to `Levels` only if it is not already there. The only comment on that check says the `Variables` setter may already have added the level. The group loop sets `_lock` and `_isComplete` and has the same `Contains` guard, with no comment at all. That hides the main reason for both checks. Load can run more than once, for example local data first and then the cloud's. The objects being filled are probably existing entries that are looked up again, so adding them without the check would duplicate them.

The behaviour is already correct, so I'm only changing the comments. I'm not clearing the lists before each load. That would probably drop references held elsewhere and would undo what the earlier load merged. No other code has to change. A test worth keeping calls the load twice with overlapping data and checks that `Levels` and `Groups` each hold every entry exactly once.